In the ITA graph's property panel, the per-group marker settings for the target, sample and unselected-sample series do not work. For each group, the user should see that group's current marker colour, marker shape and marker size. Applying changes should write them back to that same group's style and to no other. Each child section should be titled with the group's display name. This matters because users tell groups apart on the graph by their markers, and the ITA graph should behave like the other graph types, which are getting the same per-group editing.

The three nested child classes SeriesTargetProperty, SeriesSampleProperty and SeriesUnselectedSampleProperty each declare three readonly editor fields: an ApplicableProperty<WelrevelColor> for colour, an ApplicableWelrevelComboBoxWithIconProperty<HtMarkerStyle> for shape, and an ApplicableWelrevelComboBoxProperty<MarkerSize.MarkerSizeData> for size. Each also has an empty Suspend override. Nothing in these classes ties those editors to a particular group's style. The fields are probably never filled, so a per-group section can neither show the current values nor push edits back into the model.

I will give each class a constructor that takes a Core.GroupTrait and the ItaGraphModel. The title goes to the base constructor through GroupTraitSettingModel.GetGroupDispString(groupTrait), so each section carries the group's display name. The constructor looks up the group's MarkerSeriesStyleInfo in the dictionary for its series kind: TargetMarkerStyleInfo, SampleMarkerStyleInfo or UnselectedSampleMarkerStyleInfo. It builds each editor from the current value. The colour is wrapped in a WelrevelColor, the shape is taken directly with GraphPointData.MarkerStyleList1 as the choices, and the size is converted with MarkerSize.ConvertDoubleToMarkerSizeData against MarkerSize.MarkerSizeComboBoxList. Each editor's apply callback assigns back into the same info object. The size callback writes s.MarkerSize. The editors are then added to Properties in colour, shape, size order, which probably also sets the display order.

I could pass the MarkerSeriesStyleInfo in directly and let the caller do the lookup and the title. I prefer taking the trait and the graph. That keeps the title and the lookup together in one place, and it matches the constructors I am adding for the HueValue and MelaninHb graph models. The XY graph variant differs because its title also carries an observation name and its styles live on an ObservationConditionStyleInfo. Because the callbacks capture the info reference, applying changes the model's style object in place. That is what I want, but it means nothing is copied: an apply takes effect on the live model at once.

Edge cases need some care. If the dictionary has no entry for the trait, the indexer will probably throw. Callers should only build children for groups the graph actually holds, and I need to check that they do. If a stored size does not match an entry in the combo list, the conversion may give a value the combo cannot show, so I should confirm how ConvertDoubleToMarkerSizeData handles that. The colour setter assigns a WelrevelColor to info.Color, so I also need to confirm the conversion between the two colour types goes both ways without loss.

Beyond this class, the code that builds the ITA property tree has to create one child per group with these constructors, and that still needs a look. The same constructors go into the other graph models' property classes. In the HueValue model the unselected-sample child binds only colour and shape, so the graph types are not fully uniform on size.

A test should build an ItaGraphModel with at least two groups and create each of the three children for one of them. It should check that the title equals GetGroupDispString for that group and that the three editors start at the stored colour, shape and size. Applying new values should update that group's MarkerSeriesStyleInfo and leave the other group's style untouched. A size round trip through the combo should preserve the stored double.